Changing the end batch or the force-complete flag for the current work order runs one shared routine in the base machine class, whatever the machine type. That routine assumes one layout of current work order, rubber work order and live notifications, which not every machine (MSMachine, SSMachine, ProcessControl and their subclasses) follows. Each machine type should decide how the update applies to its own state, and a machine that does not support it should refuse instead of half-applying it.

Right now the base `UpdateWorkOrderBatch` finds the work order in `listWorkOrders` and returns false if it is missing or is not `CurrentWorkOrder`. Otherwise it writes `FinishBatch` and `isComplete` onto that order and onto `CurrentWorkOrder`, and, when the numbers match, onto `CurrentRubberWorkOrder`. It also touches `currentRubberNotify`, `currentProductionNotify.Batch` and `processNotify` in `SystemClass.RealTimeValue`. That is one machine's notion of state pushed onto all of them. A subclass that overrides this and calls base gets rubber and process notifications changed that it may not own. A subclass that does not override it silently inherits the behaviour. I am making the base virtual simply return false and documenting that each of MSMachine, SSMachine and ProcessControl overrides it. I am not keeping the shared body as a default, because a default that quietly mutates global notify objects is exactly the problem.

I still need to check each of those classes and their subclasses. Each must override this with its own logic, and none should call base expecting the old field updates. Callers should handle false as "not applied". Separately, SystemSetting's `Load` becomes the static constructor itself, so any remaining callers of `SystemSetting.Load()` need a look. Tests should pin down three things: the base returns false, each machine type updates only its own order and notifications, and a number that does not match the current order still returns false without changing anything.